The daily leaderboard gives every entry a fixed EntryDate of "2000-01-01T0:00:00.0000000Z". The hour there has only one digit, so it is not a well-formed ISO 8601 timestamp and clients may fail to parse it. Daily entries should carry a valid timestamp at that same fixed instant.

The daily processing sets EntryDate to the same constant in two places: once in UpdateEntry for each entry, and again in the Entries.ForEach inside OnProcess. The second pass overwrites whatever base.OnProcess copied from the previous entries. The point of the constant is that the date never shows when a player joined. That is fine, but the literal has a single-digit hour, "T0:00". Strict ISO 8601 parsers expect two digits there, so this likely breaks any client parse of the field, such as a round-trip conversion. The weekly processor has the same literal in the same two spots and needs the same fix.

The smallest change is to write "T00:00" in every place and keep the date, the precision and the Z suffix as they are. Pulling the value into a shared constant would help, but I'll keep this change limited to fixing the literal. A test should fetch a daily board and a weekly board and check that every EntryDate parses as a strict ISO 8601 timestamp at midnight on 2000-01-01 UTC.